Two layout and effect components misbehave outside their default setups. The vertical gradient gives the wrong colour to a mesh whose vertices do not start at the origin: the lowest vertex should get the bottom end colour, expected as opaque black. The quarter-circle layout mishandles a descending angle range, such as a start of 90° and an end of 0°. Children should step down 22.5° each from 90°, the same evenly spaced arc an ascending range gives.

The gradient test only ever uses a mesh that, probably, happens to sit at the origin, so the gradient's range looks correct there. A fresh VertexHelper with three red vertices at y 10, 20 and 30 shows whether the gradient measures its range from the mesh's own lowest and highest vertices. If it measures from a fixed zero, or seeds its minimum badly, the lowest vertex gets a partial colour instead of the gradient's end colour. I will compute the bounds from the vertices themselves. I will then check that vertex 0, the lowest, comes out as opaque black. The existing grey (63, 63, 63) check on the original mesh must still pass.

For QuarterCircleLayout I set the private mLayoutStartDegreeAngle to 90 and mLayoutEndDegreeAngle to 0 through reflection, then lay out four children. The expected positions are OnArc(90 − 22.5·i). That means the step is the signed span divided by the child count, and the sweep runs from start toward end. The current code probably assumes end is greater than start, so it either wraps around the long way or takes an unsigned span. I will use the signed difference rather than clamping or swapping the angles, because swapping would reverse the child order. The test should pin all four positions within 0.01.